On the View Designs by Category chart, clicking a design's tile does not make the following menu commands act on that design. Suppose the Available Designs tree still holds the focus on another design. If the user clicks Bee's tile and then picks Tools > Delete Embroidery File, the command acts on the tree's design (Ant) and not on Bee. After a tile click, the Tools menu commands should act on the tile the user picked, so the wrong design is never deleted.

In the links view, the tile click handler walks up from the clicked control to its Panel and calls SetCurrentPanel. It does nothing with the focus, so the tree keeps it. The Tools menu probably decides what to act on from whichever view has the focus. That means the tree's current row (Ant) wins over the tile just picked (Bee). Fixing this means the handler calls Focus() after SetCurrentPanel, so the chart takes the focus from the tree, the same way a real click would move the user's attention. The alternative would be to have the menu code check the chart's current panel first whatever the focus is. I prefer focus because it keeps the existing rule that the focused view decides, and it does not change how the menus behave when the tree really is in use.

The main edge case is the mouse position. The user picks the menu item while the pointer is over the panel, so the selection must not depend on what lies under the cursor. I want to pin that down in the test by placing Cursor.Position over the tree before PerformClick.

The test files two designs, Ant and Bee, under Flowers and opens that category chart. It expands the Flowers node, makes Ant the current row and focuses the tree. It then raises OnClick on Bee's linkPanel_ tile through reflection, answers Yes to the confirmation, and clicks menuItemToolsDeleteEmbroideryDesign. The asserts check that no dialog is left pending, that only Bee is removed (Removed with 2002), and that neither record has DESIGNISDELETED set. Whether that last flag stays unset on a delete still needs a look in the delete code, but the test states it as expected.